Several methods in the ENVMAN core API client return the wrong types, so callers cannot rely on them. The save endpoints for oil discharge, ballasting, internal transfer, additional operational remarks and procedures, and similar records hand back a bare object, and callers must cast or re-parse the result. Three lookup methods (attribute lookup labels, sea rule regions with coordinates, sea waste categories) all claim to return coordinate details, and the requisition-to-ODS-supply-log check claims to return an update wrapper. Each client method should declare the type the server actually sends, so results deserialize correctly and callers get compile-time checking.

Today the ENVMAN client is a thin layer over `Get` and `PostAsJSon`. The generic argument passed to those helpers controls how the JSON body is deserialized, and the same type is the method's return type. Several of these arguments are wrong. Many Save methods, such as `SaveAccidentallyOilDischargeTemplateDetails`, `SaveBallastingCleaningFuelTankDetail`, `SaveDischargeOfDirtyBallast` and `SaveInternalTransferTemplateDetails`, use `object`, so callers get an untyped blob. `GetEnvManAttributeLookupLabels`, `GetSeaRuleRegionwithCoordinates` and `GetSeaWasteCategories` all say `List<CoordinateDetailResponse>`, which looks like one type copied across unrelated endpoints. `CheckRequisitionMappedAgainstODSSupplyLog` expects `UpdateResponse<bool>`, but the server probably returns a plain boolean.

The cause seems to be that the signatures were never matched against what the API controllers return. Nearby Save methods in the same file, such as `SaveBallastingDedicatedCleanBallastTankDetail`, `SaveCleaningTankAndDischargeBallastDetail` and `SaveDischargeToAtmosphereDetail`, already return `UpdateResponse<TEntity>` with the posted entity type. That gives a clear pattern: each Save returns `UpdateResponse` of the type it posts. For the three lookups I will use dedicated response types: `MapLabelResponse`, `SeaRuleRegionResponse` and `SeaWasteCategoryResponse`. For the requisition check I will use `Task<bool>`.

I could leave the `object` returns alone and have callers convert the result themselves. That spreads the knowledge of each response shape across every caller, and the compiler can no longer help. Since the client already passes the target type to the HTTP helper, setting the correct generic argument is the smallest fix. The interface must change in step with each class method, or the class will not compile against it. The sibling VesselAPI and MaintainerAPI clients have the same kind of mismatch, for example `AddEditDocManSubscription`, `CloseDeleteWorkOrderRequest`, `GetPortHeaderDetailsByPortId` and `GetTopLevelVesselModuleNodeTree`. I am fixing those in the same pass, with their using directives adjusted as needed.

I need to check a few edge cases. A caller that currently casts the `object` result, or reads `.Data` off the `UpdateResponse<bool>` from the requisition check, will break at compile time. I have to find and update every call site of these methods. For `GetSeaWasteCategories` and the other lookups, the new response types must have property names matching the server JSON. Otherwise deserialization quietly gives default values instead of failing, which is worse than the current state. `SaveVoyageWeeklyROBReportDetail` needs a careful look. Its type argument should be the server's response shape, `UpdateResponse<VoyageWeeklyROBReportDetail>`, and a `Task` wrapped inside the type argument would not be a sensible deserialization target. I will confirm that signature before finishing.

Beyond the interface and call sites, the new response types must exist in a referenced namespace, and each file's using directives must resolve them. I also need to check that the `CoordinateDetailResponse` import is still needed by whatever continues to use it. Any UI or view-model code that binds to the lookup results will need its property references updated.

Tests should pin down deserialization. For each changed method, a fake HTTP handler can return sample JSON shaped like the real server response and assert the typed result. Save methods should come back as `UpdateResponse` with the entity populated. The requisition check should read a bare `true` or `false`. Each lookup should fill the fields specific to its response type. A test on `SaveVoyageWeeklyROBReportDetail` in particular would show whether its declared type actually deserializes.